Across the business-layer classes, every place that builds an `EntityCollection` wraps the entity factory in an explicit `(IEntityFactory2)` cast. The factories already satisfy what the constructor expects, so the cast adds nothing and clutters hundreds of near-identical fetch methods. It also makes the code look as if a conversion were needed. I want these constructions to pass the factory directly, with fetch results and runtime behaviour left exactly as they are. The goal is a cleaner, more readable data-access layer that is easier to scan and maintain.

The fetch methods in this class build their result set with `new EntityCollection((IEntityFactory2)(new LockTableEntityFactory()))`. They then attach a `RelationPredicateBucket` filter, such as `LockTableId`, `ComputerName`, `TableName`, `Uid`, `Oid`, `NguoiSuaId`, `NgayChinhSua` or `DonViChinhSua`, and run the query through a `DataAccessAdapterBase` from `DataAccessAdapterFactory.CreateAdapter()`. The same pattern repeats in sibling classes with `CertificateConfigEntityFactory`, `SaoLuuRungEntityFactory` and `QuaTrinhXuLyEntityFactory`. Only the cast is noise. The factory, filter and adapter usage stay as they are.

The cast is probably a leftover habit rather than a requirement. A generated entity factory for the adapter-style API implements `IEntityFactory2`, and the `EntityCollection` constructor takes that interface. So an implicit reference conversion already applies, and the explicit cast has no effect at runtime. Dropping it changes nothing about which object reaches the collection. The one thing I still need to confirm is that `EntityCollection` has no other constructor overload that a bare factory argument could bind to more closely. Without the cast, overload resolution sees the concrete factory type. If another overload took, say, a base factory class, the call could route differently. A quick look at the constructors settles this. If only the interface-typed constructor fits, the edit is purely cosmetic.

I considered larger rewrites that the code itself hints at. One is switching to a generic collection typed by entity. Another is pulling the repeated "create collection, build bucket, fetch" sequence into a shared helper, since dozens of methods differ only by field index and value. Both would touch behaviour and the public return shapes, for example callers that expect a `DataTable` or an untyped collection. I keep this change to the cast alone so it is trivially reviewable and cannot shift results. Consolidation can come later as its own step.

The spelling of the cast varies, so a blind text replacement would miss some sites. Here it is `(IEntityFactory2)(new X())`. Elsewhere it is `(IEntityFactory2) (new X())` with a space, `(IEntityFactory2)new X()` with no parentheses, or a fully qualified `PRIRAVIA.DAL.HelperClasses.EntityCollection` with a fully qualified factory name. I need to catch all of these across the BLL files, not just this one, and keep the surrounding indentation, which is inconsistent between tabs and spaces. Once the casts are gone, a `using` that brought in `IEntityFactory2` may become unused in some files. It is harmless, but I should check whether anything else in those files still needs it before pruning it.

One edge case actually improves. If some factory did not implement `IEntityFactory2`, the explicit cast would compile and then throw an invalid cast at runtime. Without the cast, that mismatch becomes a compile error. So a clean build across the solution is itself the main verification that every factory fits the constructor's parameter type.

For tests, the build is the first gate. Beyond that, I would pin down that a representative fetch returns the same rows as before, for example a lookup by `LockTableId` and the `DataTable`-returning variant for `DonViChinhSua`. I would also check that the collection's entity factory is still the `LockTableEntityFactory` instance, so the collection creates the right entity type. The same check on one method each for CertificateConfig, SaoLuuRung and QuaTrinhXuLy covers the other files touched by this change.